Several of our FluentValidation validators, including the asset edit and billable labor ones, call OverridePropertyName immediately after RuleFor, before any validator is attached. That leans on calling it on the bare rule builder instead of configuring it as a rule option alongside WithName and WithMessage. I want these rules written in the options-stage form, so they read consistently and do not depend on a placement the library may stop supporting. The errors must still be reported under the same keys, such as Contracts, Model, Tag, SerialNumber, LaborCategory, RateTerm and Duration, so the UI keeps showing them next to the right fields.

In AssetEditModelValidator, several rules validate the whole model with RuleFor(model => model), because the checks span more than one field. The contract permission checks, the tag-or-serial-number requirement, and the per-owner tag and per-manufacturer serial uniqueness queries all work this way. Since the expression is the model itself, each rule calls OverridePropertyName so the failure is keyed to a real field. Today that call comes first in the chain, right after RuleFor, and only then come Must or MustAsync, WithName and WithMessage. BillableLaborModelValidator uses the same ordering on ordinary property rules, where the key is renamed to "LaborCategory" and "RateTerm", or restated as Duration.

The problem is that this ordering calls OverridePropertyName on the initial rule builder. I would rather treat it as a rule option, in the same group as WithName and WithMessage, than rely on the initial-builder form, which the library probably discourages. The fix is to move each call to the end of its chain, after WithMessage. I'd expect the behaviour to stay the same, because the override sets the property name for the whole rule and is not tied to one validator in the chain. I'll confirm that against the library version we reference. The alternative the code suggests is to drop the override and rely on WithName. That is wrong here, because WithName only changes the display text used in the message, such as AppResources.Model or AppResources.Tag. It does not change the error key the UI binds to, so both calls are still needed.

There are some edge cases. The rules are nested inside When blocks, including a When within a When for the tag and serial checks. Moving the call within the chain does not change those conditions. The two Duration rules in the labor validator both key to Duration on purpose, so a null duration reports under Duration with the "not set" message, and a zero duration reports under the same key with the "greater than zero" message. The first Contracts rule has no WithName, and its message is not one of the PropertyNameDash resources the other rules use. That should stay as it is.

The same ordering probably appears in other validators across the project. I'll search for OverridePropertyName placed directly after RuleFor and fix every instance the same way, so no mixed style is left behind. There is nothing to change in the resources or the models.

Tests should assert on the PropertyName of each failure, not just on whether validation failed. A model missing both tag and serial number should fail under Model. A duplicate tag for the same owner should fail under Tag, and a duplicate serial for the same manufacturer under SerialNumber. Removing an original contract without CanDeleteContracts should fail under Contracts. For labor, a null category should fail under LaborCategory, a null rate under RateTerm, and a zero duration under Duration. The messages should also still contain the WithName display names.